The IV_BOM_File_Maint_File_List table wrapper always finds its table through the global application dictionary. It ignores the dictionary its owning root belongs to. Lookups should resolve against that root, so the wrapper works consistently with the other generated table wrappers.

Today the wrappedTable getter fills its lazy cache from Application.Dictionary. When formName is null it reads Tables["IV_BOM_File_Maint_File_List"]. Otherwise it reads Forms[this.formName].Tables[...]. The wrapper is otherwise tied to a root, so this hard-wired static lookup can pick the wrong dictionary whenever the root is not the default application one. Sibling wrappers in this namespace are being moved to plain root.Dictionary, both from Application.Dictionary and from this.root.Dictionary. I want this class to match, so I route both branches through root.Dictionary rather than inventing another lookup path. I still need to confirm that this class actually has a root member set at construction. If it does not, that has to exist before this compiles.

Both branches must change together, or the form-scoped path silently keeps using the global dictionary. The cache-once behaviour and the null check on formName stay exactly as they are. Comments elsewhere that still mention Application.Dictionary are probably worth revisiting. A test should build the wrapper against a specific root, with and without a form name, and assert that the returned table comes from that root's dictionary.